Each run of the Player process in the Raid tests should start from an empty data folder. Today, when a shared DataDir is set, runs reuse it, so state left by one test can leak into another and results depend on the order the tests run in.

The helper launches Player.dll through dotnet, passes the switches and sets Application.DataFolderSetting in the child's environment. Right now it uses DataDir when that is set and only creates a fresh "raid-test-" temp subdirectory when DataDir is null. Any test that sets DataDir shares its data folder with later processes. Files written by one run are still there for the next, so tests are coupled to each other and sensitive to order. I will always create a new temp subdirectory for each launch and drop the DataDir fallback here.

DataDir is probably declared and assigned elsewhere in the test class. I still need to check who sets or reads it, and either remove it or stop relying on it. Any test that really needs to keep state across two launches must be reworked to do that explicitly. The new temp folders are never cleaned up, which is acceptable for tests but worth noting. A useful test launches the process twice and asserts that the second run does not see anything the first run wrote.